When a cashier report is sent to a network printer that is unreachable or refuses the connection, print_cashier reports nothing and the failure is silently swallowed. Callers need to know whether the report actually reached the printer so they can warn the user or retry. The failure should also leave a trace in the log.

Today print_cashier builds the report text and hands it to api_util.SendSocketMsg on port 9100, then returns void. SendSocketMsg wraps the connect and send in a try with an empty catch. Any socket or parse exception vanishes, and the caller cannot tell success from failure. The socket is also not disposed when Connect throws. I'll make SendSocketMsg return bool: true after the send, false from the catch. The catch also writes the ip, port and exception message through ZebraPrinterHelper.WriteLog with LogType.Print, and a using block handles disposal on the failure path. print_cashier just passes that result through.

I'm not making it throw, because callers already expect a quiet failure, and a bool is the smaller contract change. Other callers of SendSocketMsg still need a check, since they now get a value they can ignore.

The existing test should assert that the call returns true while the test listener captures the output. It should also assert false on a second call once nothing is listening.